Each print configuration row subscribes to culture changes in its constructor and never stops listening. Rows that are removed or recreated stay referenced and keep reacting to language switches. A row should react only while it is on screen and release the subscription when deactivated.

Right now PrintTypeView's constructor calls InitializeComponent, then subscribes to TranslationSource.CurrentCulture through WhenAnyValue to force FlowDirection to LeftToRight. The subscription's IDisposable is discarded. TranslationSource comes from App.GetService and probably lives as long as the app, so it keeps a reference to every row ever built. Each one leaks and keeps setting its flow direction after it has left the visual tree. The WhenActivated block already exists but is empty.

The fix is to move the subscription into WhenActivated and hand it to the disposables callback. That way it is created on activation and disposed on deactivation. WhenAnyValue emits the current value right away, so a row that is activated again still gets LeftToRight immediately. A test should check two things. Changing the culture while the row is active sets LeftToRight. After deactivation, the row no longer responds and is no longer kept alive. The header comment needs updating to say the culture handling happens while active.